The quick sale window carries small pieces of leftover code that make it harder to read and produce analyzer noise. It imports a namespace it apparently no longer uses. The save handler's cash check refers to the tendered-amount box with an explicit `this.` prefix, although nothing else in that scope shares the name. I want this tidied so the window reads cleanly and builds without those hints, with no change in behaviour. The cash-less-than-total rule, the payment settlement and saving the sale should all work exactly as they do today.

The `QuickSaleWindow` file opens with several `using` directives, and one of them is `Microsoft.Win32`. That namespace is where WPF's file dialogs and the registry APIs live. Nothing in this window's logic seems to need them: it scans barcodes, adds products, edits quantities and prices, picks a party and a money account, and saves a document through `db.SaveDocument`. I still search the whole file for `OpenFileDialog`, `SaveFileDialog`, `Registry` and `SystemEvents` before I drop the directive. If any of them is still referenced, the build will fail and tell me. If none is, the import is dead weight and it draws an unnecessary-using hint.

The second issue is in the `OnSave` lambda. It declares a local `MoneyAccount account` taken from `this.account.SelectedItem`. That local shadows the `ComboBox account` field, so `this.account` has to stay as written, because dropping the prefix would point at the local. The very next line checks that the cash tendered is not below `sale.Total`, and it reads `this.tender.Text` twice. No local called `tender` exists in that lambda, so the prefix adds nothing. Worse, it looks like it is guarding against shadowing, as it is for `account`, and that misleads the reader. I write it as plain `tender.Text`, which resolves to the same field. The mix of qualified and unqualified access then means something again: `this.` shows up only where it is actually needed.

I could instead rename the local `account` to something like `selected`, which would remove the need for `this.` everywhere in that block. That touches more lines, and the local is used again when `sale.Payment` is built. The goal here is cleanup without risk, so I keep the current names and remove only the qualifier that has no purpose. Renaming can be its own change if someone wants it.

Edge cases concern meaning, not syntax. The condition must stay exactly the same. It applies only when `account.Kind` is "Nakit" and the tender box is not empty or whitespace. It throws only when `N.Parse` of the text is strictly less than `sale.Total`. A blank tender box still skips the check, and a non-cash account is still not compared at all. The message text stays word for word. Since `tender` is a readonly field and nothing reassigns it, dropping the prefix cannot change which object is read. The rest of the save path is untouched: the settlement setup, `DateTime.Today`, copying the document, and setting `Saved` and `sold`. Other files move with this work, and I don't rely on any of them for this file.

For verification, a clean build is the main check. It confirms that nothing still depends on `Microsoft.Win32` and that the unused-import hint is gone. A test or a manual run should confirm the cash rule. With a cash account and a tender below the total, saving throws the same message. With an equal or larger tender, or an empty box, the sale saves. With a non-cash account and any tender, the sale also saves.